The operation dispatcher no longer builds against the current provisioning and request/response operations. Save and get provisioning settings, get and save provision info, get request and post response now live alongside the other operations and expose their names under different constants than the dispatcher expects. The dispatcher needs to compile again and keep routing each of these operation names to its existing start routine, so hub provisioning and remote request handling keep working.

The dispatcher switches on an operation name and calls a start method for each case. For SaveProvisioningSettings, GetProvisioningSettingsStatus, GetProvisionInfo, SaveProvisionInfo, GetRequest and PostResponse it reads a generic ConstantName, and it pulls in the Hub namespace to find them. Those classes now sit in the Operation namespace and carry per-operation name constants instead. So the case labels no longer resolve, and the Hub using is unneeded. The fix is to point each label at the constant that class now defines, for example ConstantNameSaveProvisionSettings and ConstantNameGetProvisionStatus, and to drop the Hub using. The same kind of stale using, here for the Provision namespace, also has to go from at least one other file. I am not adding a second lookup such as a name-to-handler map. The switch is how every other operation is routed, and changing only the labels keeps the handlers, StartSavingProvisionSettings through StartPostResponse, exactly as they are.

Case labels must be compile-time constants with distinct values. If any two of the new constants end up as the same string, the compiler rejects the switch, so I need to check the values in each class. I also need to make sure the unchanged cases, such as SaveWiFiNetwork, SyncRemote, GetDeviceInfo and SimplePostResponse, still compile. A test should create each of these six operations by name and confirm the matching start routine runs. Then a wrong or swapped constant shows up as a misrouted operation instead of a silent no-op.